Right now the only way to remove an actor from the scene outliner is its context menu. Selecting the actor's row and pressing Delete should do the same: ask for confirmation first, and keep the actor if the user cancels. This is what people expect from a scene editor.

Today the test Removing_an_actor_from_its_menu_asks_first_and_cancel_keeps_it only covers the "Remove from scene" context-menu item on a SceneOutlinerActorEntry row. That item raises the confirmation dialog, and cancelling keeps the actor. As far as this test goes, pressing Delete on a selected row is not covered. I want the Delete key to reach the same confirmation path rather than remove the actor directly. That way the confirmation and cancel behaviour stays in one place and the two entry points cannot drift apart.

I'll rename the test so its name covers both the Delete key and the menu. Then I'll change it to select the row by clicking its DoubleClickUIBehaviour and pressing Key.Delete. The existing assertions stay: the confirmation is visible, its description contains the actor's name, and OnCancel keeps the actor. The keyboard handling itself still needs a look, probably around outliner selection. The menu path is still worth checking on its own. Separately, the shared Choose helper now only invokes items that are IsAvailable, so a greyed-out item takes no click.